When the ad type is Dialog, the code that relabels the alert dialog's buttons can throw a null reference. This happens when the status row is missing or when the dialog has a neutral button but no positive or negative button. The relabeling should skip whatever is absent and still relabel the buttons that exist, so showing the dialog never crashes.

Right now the Dialog case only checks that `alertDialog` and its `neutralButton` are non-null. After that it reads `Status.string02`, `string03` and `string04` and writes to `positiveButton.text` and `negativeButton.text`. The comment says this is an assumption: a neutral button is taken to mean that `Status` and both other buttons exist. Nothing enforces that. A dialog built with only a neutral button, or a missing `Status` row, throws.

I'll add `Status != null` to the outer condition, since every label comes from it. I'll guard each of the positive and negative assignments on its own button. I'm not bailing out entirely when one button is missing, because the neutral label and whichever button does exist should still be set. The existing rule stays the same: keep a button's current text when its string field is empty. The comment gets reworded to drop the assumption. The ranking callbacks elsewhere get the same kind of `m.list == null` guard. A test should show a neutral-only dialog that gets its label without throwing, and a null `Status` that leaves the labels untouched.